Two things are wrong in the GamePlay level. First, guns ignore their saved upgrade level: after upgrading the AK47 to level 3, it still fires at base stats, and the Anaconda Blood and Barret M82A1 are never tied to an upgrade level at all. Every upgraded gun should enter the level with its saved stats. Second, the use-item tutorial pops up when the first grenade charges, even though the touch tutorial is still waiting to be done. The two overlap on screen, and the use-item one should wait its turn.

Today the scene setup builds the AK47 by calling BuildWeaponObject on its upgrader straight away, during scene construction. The upgrader's saved level probably only gets loaded in a later lifecycle step, so the gun comes out at the default level. The Anaconda and Barret are added directly under the player with fixed stats: explosion damage, affect radius and so on are written onto the weapon. I want every upgraded gun made through its upgrader. The base stats should live on the upgrader, and the upgrader should load its level in Awake, so it is ready before any Start. The player's Start then asks the equipment container to build the guns, so they are made after the saved level is known. Building them in scene setup would still race the load, so I am not doing that. The upgrader guns go ahead of the level's other active guns, which keeps the AK47 as the held weapon.

The new test sets AK47_LEVEL to 3, reloads GamePlay, steps once, and pins the current weapon's damage at 133.1. For the tutorial, the grenade-charged handler should return early while OnLearningCompleted is still subscribed. I take that to mean the touch tutorial is pending. The tutorial test then runs 3.2 seconds without tapping and asserts the use-item tutorial stays hidden. After the tap, the tutorial should appear on the next charge.